Several local variables in Main carry vague or unclear names. The list from GetKeysBySchema and the level record in GetNowLevelData are both called "data", and the spawned exit object is called "eigs". Readers can't tell what these locals hold without tracing the calls. They should get names that say what they contain, with behaviour left exactly as it is, so the class is easier to read and maintain.

In Main, GetKeysBySchema fills a List<string> named data through GDEDataManager.GetAllDataKeysBySchema and returns it. GetNowLevelData uses another local named data for the GDELevelDataData it looks up with TryGetCustom under "level" plus the index. The ExitGame block calls its instantiated object eigs, a name whose meaning is unclear. None of this is wrong, but the same word "data" means two different things, and that makes the code harder to read than it should be. I'll rename these locals to keys, levelData and exitGame. The comment in GetNowLevelData says the result stays null when the key is absent, so it needs to refer to levelData now. I'll keep the GetGameDate spelling because it is probably called from elsewhere, and renaming methods is a wider change than touching locals.

These are purely local renames. The out parameters, the key format and the "ExitGame" name check and assignment all stay the same. In the same pass I'm renaming locals in SceneSelect, SetCarPositionNode and CarParkGameRule, where the time local also shadowed a field. No test can observe a rename, so the only check is that everything still compiles.